The main form has no keyboard way to move through RSS headlines; users can only wait for them to change on their own. Pressing Left should show the previous headline and Right the next one, so a reader can go back to an item that scrolled past or skip ahead.

The main form currently handles load and closing, but it does nothing with key presses. The RSS object already exposes PreviewRssTitle and NextRssTitle, which probably step the current headline index backward and forward. So the feature only needs the form to map Keys.Left and Keys.Right onto those two calls. I am not adding new stepping logic inside the form, because the headline state belongs to objRss. Any other key passes through untouched.

The important guard is objRss.blnRssProcessing. While that flag is set, the headline data is probably being rebuilt, and stepping through it could index stale or partial arrays. In that state I return early and ignore the key. I still need to check whether the form's KeyPreview is enabled. Otherwise a focused child control may take the arrow keys and the form's KeyDown never fires. I should also confirm how those two methods behave at the first and last headline.

A test should pin down four things. Left moves to the previous headline and Right to the next. Both keys do nothing while processing is in progress. Other keys change nothing.